The full-screen toggle compares the server's and the selected joiner's FullScreenStatus against bare 0 and 1. Readers can't tell which state is which without looking elsewhere. The checks should name the normal and full-screen states, and the toggle should behave exactly as it does now.

The toggle reads FullScreenStatus from m_Server, or from m_SelectedJoiner when one is selected. If the status is 0 it starts full screen. If it is 1 it stops it. Any other value calls neither. The literals don't say that 0 means normal and 1 means full, and that is the gap. FullScreenState already names these values as kNSSServer_FullScreenStatus_Nomal and kNSSServer_FullScreenStatus_Full. The same clean-up is going on elsewhere, for the resolution type and the support and discovery modes. I'll compare the int status against those members cast to int instead of changing the property's type, which would reach into callers beyond this file.

Before I rely on this, I still need to confirm that those two members really equal 0 and 1. The "Nomal" spelling is odd, but the name exists, so I keep it. A test should pin down the following: status 0 calls Start, status 1 calls Stop, and any other value calls neither. It should check this for both the server branch and the joiner branch.